Nothing covers the path where a user opens the photo editor from a thumbnail tile in the main window's photo list. I want it to open on that tile's own photo, and once the user closes it after choosing an effect, the tile's thumbnail should show that choice. Regressions here would go unnoticed.

A thumbnail tile (FileItem) in PhotoList has a settings button whose SteupBtn_Click handler opens FormEdit. The editor keeps the photo it works on in ObjFileInfor. Nothing checks that this is the same fileInfo entry in Fun.FileInforList as the tile's photo. Nothing checks that the tile redraws its thumbnail from the updated entry when the dialog closes. I want a test that drives exactly what the user does. It should add one photo through main.AddPhotos, pump events, and press the tile's button through App.Call, without building FormEdit by hand.

Inside App.WhenShown I capture ObjFileInfor, set PicEffect to 1 on the list entry, and close the editor. I am probably right that effect 1 is a greyscale-style effect, and the coloured source photo from Photos.Make would then give a clear contrast. The test should pin two things. First, Assert.Same holds for the entry. Second, a pixel sampled from ThumImage is neutral (R == G == B). I sample 10 px left of centre, not at the exact middle, because an overlay may be drawn there, though that needs checking.